Some of the RPC tests cannot run against a real unit on the network. The connection-failure test connects to a fixed loopback address, so it does not follow whatever unit the suite is set up for. The restart test also restarts the application on the shared unit and disrupts the tests around it. All tests should target the configured unit address, and none should reboot the unit.

Right now `Execute` opens the exe configuration every time it is called. It reads `unit.address` from `AppSettings` and builds the `tcp://…:ApplicationControl` endpoint from it. `CreateRpcSessionWithoutPeerRaisesConnectionException` bypasses this and hardcodes `127.0.0.1` on port 1, so it only fits a setup where the unit is local. The MRC library tests and other test classes are moving to the same configured-address approach. I'll read the address once into a private static readonly `Unit` field, use it in `Execute`, and use it in the no-peer test, keeping port 1 and the 500 timeout. Caching it in a static field is simpler than re-reading the config per call, and it matches what the sibling classes do. One edge case: if the key is missing, the failure now happens when the type initializes rather than inside the first test. That is acceptable for a mandatory setting.

`RestartApplicationIsAnswered` asks the unit to restart its application. On a shared unit that can break the tests that run after it, so I'll drop it. What should still hold is that the version query returns "2.0.0", and that port 1 on the configured unit raises `PicdConnectionException`. That second check assumes nothing listens on port 1 of the unit, which probably still needs a look.